The F4 filter-panel toggle and the collapse-filter button in the TeamLeave list screen refer to the panel ids through a bare `View` name. That name is ambiguous, or at risk of being ambiguous, across the shared screen code. The references should resolve unambiguously to the framework's view constants, so the screen keeps building and behaving as it does now.

Today the key handler checks `App.MainForm.ScreenDock.GetColumnByLayoutPanel(View.EXPANDED_FILTER_PANEL).Width = 0` to choose which filter button to highlight on F4. `CollapseFilterButton_Click` finds `View.CONTENT_PANEL` to move focus to the first control. Both rely on `View` being resolved through imports. Inside `Namespace TeamLeave.List`, `View` could bind to something else, probably a type or namespace with the same name, or it could simply become ambiguous. The same pattern appears in many other screens, some of which use `Constants.View` or `View`.

I'll write the full `RalnoRo.WinForms.Constants.View` path at both call sites. I'm not adding an import alias, because a file-level import could still collide with a local `View`. This matches how the sibling screens are being updated. The constants themselves and the logic stay the same. The width-zero check and the `SelectNextControl` call keep their current meaning. The only thing that changes is name resolution. I still need to confirm the constants exist under that exact namespace. A test should check that F4 highlights the expand button when the filter column is collapsed and the collapse button otherwise. It should also check that collapsing puts focus in the content panel.